The component lookups in the console tool scan the whole subtree even though they only want components on the object itself. The "set" command and the "show" listing both walk every descendant and then discard anything not on the target GameObject. On deep UI hierarchies this is wasteful, and the intent is hard to read. The goal is for both to look only at the object's own components, with the same results.

Right now the "set" command calls GetComponentsInChildren<Component>() on the target and then takes the first component whose gameObject is the target and whose type name matches member[0]. The Show(Transform, indent) helper does the same with MonoBehaviour: it collects from the whole subtree and then filters with Where(c => c.gameObject == t.gameObject). Both filters throw away everything from the descendants. Show also recurses into each child, so every level of the tree gets walked again from that level down. The cost grows with depth for no benefit. GetComponents on the object itself returns exactly the set the filters are trying to keep, so I'm switching both call sites to it and dropping the gameObject check.

I should confirm one behavioral difference. By default GetComponentsInChildren skips inactive objects, but I believe it still includes the caller's own components when the caller is inactive. GetComponents never filters by active state. So the results should match, but I want to check that against the engine version in use. A test should run "set" on a component on the target while a child has a component of the same type, and check that the target's field changes and the child's does not. It should also check that "show" prints enum states only from each object's own behaviours.